The helper routines in this module are cluttered with casts that do nothing. Examples include int values cast to int, GDI handles cast to void* before being passed to parameters that already take void*, an int literal written as (int)1, and a float cast placed in front of a division that is carried out in double anyway. This noise makes the GDI wrappers, list-control helpers, signal meter and scanner code harder to read and review. I want these expressions written plainly, with every routine computing exactly the same results as it does today.

Right now these routines carry casts that the compiler either ignores or applies to values that already have the target type. In QuickListRedrawSubitems calls, currentRow is declared as int and is still cast to int. In SignalCtrlAnimateStep, signalDelta / 2 and noiseDelta / 2 divide two ints, so the (int) around them changes nothing. The same holds for the modulo expressions in ChannelScannerBaseNextChannel and ActiveScannerBaseNextSsid, and for the (int)1 inside SGN. The reason to act is readability. Every redundant cast looks like a deliberate conversion, and a reader has to stop and check whether a narrowing or a sign change is hidden there.

The pointer-to-void* casts are redundant for a language reason. In unsafe C#, any pointer type converts implicitly to void*. The results of CreateFontIndirectW, CreatePatternBrush and CreateBitmap are probably typed pointers, and pLogFont is a tagLOGFONTW*, so they can go straight into GdiObjectAttach and GetObjectW. I still need to confirm those parameters are declared void*. If any of them is a concrete pointer type, the cast was doing real work and the code will not compile without it. The compiler will flag that, so this check is cheap. The same reasoning applies to *top in the list-control range check: I expect top to be an int*, which makes (int) a no-op.

The one cast that is not trivially empty is (float) in SignalCtrlSetSignal and SignalCtrlSetNoise. The divisor 100.0 / *(int*)(self + 0xB0) is a double, so the quotient is computed in double either way. The only difference is the route the int takes: through float first, or straight to double. Every int with magnitude up to 2^24 converts to float exactly, and percentages sit far inside that range, so the rounding through + 0.5 and the final (int) truncation give the same stored values. For huge inputs, going straight to double would if anything be more precise, so removing the cast cannot make results worse. The division by zero when the value at 0xB0 is zero behaves the same before and after. I am not touching it here, because this work is only about removing casts that change nothing.

I am deliberately not restructuring anything else. The raw offset reads like *(int*)((nint)self + 0x7C) remain as they are. So do the ternary guards: channelCount > 0 in the channel scanner and result != 0 in the SSID scanner. So do the returned values. Dropping the parentheses around the modulo inside the conditional is fine, because % binds tighter than ?:.

Sibling files in the same partial class get the same cleanup. That covers the (void*) arguments to ___CxxCallUnwindDelDtor, PenCreatePen and BitmapCreateCompatibleBitmap, and the (long) widenings in the array accessors. There I need to keep one thing true: arithmetic such as (uint)nIndex * 36L still produces a 64-bit sum because of the L literal. Removing the outer (long) therefore does not narrow the address computation.

Tests should fix the observable behaviour. SGN should return -1, 0 and 1 for negative, zero and positive inputs. The animation step should halve the gap and fall back to ±1 when half the gap rounds to zero. The scanner index should wrap to 0 at channelCount, and stay 0 when the count is not positive or the SSID range is empty. SignalCtrlSetSignal and SignalCtrlSetNoise should store the same rounded values for a handful of percentages and scale values at 0xB0, including ones where + 0.5 sits on a rounding boundary.